On Linux, clicking the web address or the e-mail address in the About dialog does nothing useful. Those links hand the address straight to the operating system, which works on Windows but not under Mono on Linux. The Help menu entry already opens the documentation there. The About links should behave the same way: open the web page in the desktop's browser and the address in its mail program. If no desktop opener is installed, clicking a link should do nothing and the program should keep running, with no crash or error dialog.

In fo_about, both link handlers call System.Diagnostics.Process.Start directly with an "http:" or "mailto:" string. mnu_help_Click in fo_main works out the documentation path and, on Unix, runs xdg-open with the quoted path under On Error Resume Next. The comment there says Mono on Linux only starts programs, not documents or addresses. So the About links fail on Linux for the same reason the help file would without that branch. Only the help path got the workaround.

I don't want to copy the platform check into fo_about. I'll pull the opening logic out of mnu_help_Click into a public f_open(file) on fo_main. The help handler passes it the documentation path, and the About handlers pass it their addresses through fo_main.f_open. That keeps one place that knows about xdg-open, and On Error Resume Next comes along with it. So a missing xdg-open, which makes Process.Start throw, is swallowed and the program goes on. Quoting the argument is harmless for URLs. The other callers of Process.Start in the project probably deserve a look later, but the About links are what is broken now.

The existing help test becomes Help_and_the_About_links_go_to_xdg_open. It first deletes the fake xdg-open from the temp bin directory, opens About, fires lblHyperlink and closes the form. OnLinkClicked is protected, so I invoke it through reflection with an empty LinkLabelLinkClickedEventArgs. That run must leave no output file and no failure. Then it writes the stub script, which now appends with ">>" because three calls land in the same file. It triggers Help and both About links, waits, and compares the lines against the PDF path, the web address and the mailto address. The opener runs asynchronously, so the lines may arrive in any order. I sort them with an ordinal comparer before asserting, and the expected array is written in that sorted order.